The test that checks that the last stage of a rank opens the next rank names the wrong stage. It expects the valley's deepest stage as the normal rank's last, but the last one is the cave's deepest. The test should check the true last stage.

Today LastStageOfTheRankOpensTheNextRank builds a player who has reborn once, as the hard rank's RebornNeededBase of 1 asks. Its comment calls that player's stage the valley's last stage. It then asserts that the first screen's areaNameLabel reads "【普通】山谷深处". The stage order says the normal rank ends at the cave, so the expected label should be "【普通】洞窟深处". Relabelling the data to match the test would be the wrong way round. The stage order comes from game data, and the test has to follow it.

I am changing the comment and the first-screen expectation to the cave. The second-screen expectation stays "【困难】森林入口", and so does the check that no "Exception" appears. I still need to look at the player setup in the lambda passed to GameRun.PlayerFile. It has to really put the player on the cave's last stage, or the new label cannot appear. The test should pin the whole path: the player is on the last normal stage, wins there, and lands on the first hard stage.